The strongly typed collection and enumerator interfaces in RalneVo.WSC.v2 (for int, IpcComm and the int-to-IpcComm map) stand alone, so their instances cannot be passed where the framework expects a non-generic collection or enumerator. These types should be usable through the standard .NET collection contracts, for example in foreach over IEnumerable or in APIs that take an ICollection, without wrapping them first.

Today IintCollection, IIpcCommCollection and IintIpcCommCollection each declare Count, IsSynchronized and a typed GetEnumerator, but none of them derives from anything. IintEnumerator and IIpcCommEnumerator have a typed Current and Reset, but they are also separate from IEnumerator. Their shape matches the classic hand-written typed-collection pattern, yet no framework interface is in the hierarchy, so callers cannot treat them as ICollection or IEnumerator. I plan to make the collection interfaces inherit ICollection and the enumerators inherit IEnumerator, which needs a using for System.Collections. I am choosing the non-generic interfaces over ICollection<T> because the members already here (IsSynchronized, a typed Current and Reset) follow the non-generic pattern.

The typed members now hide the inherited ones. That means the implementing classes, which live in other files, must add explicit implementations of ICollection.CopyTo, SyncRoot, IEnumerable.GetEnumerator and IEnumerator.Current. I still need to check whether SyncRoot and CopyTo are already present. A test should enumerate each collection through its ICollection view and confirm that Count and the items match the typed path, including after Reset.